The test corner currently places a live Spawner 75 units below the marines, and it keeps sending waves while we test. We want a stationary target there that looks like the Spawner, shown as "Dummy" in the UI, but spawns nothing, so combat tests stay predictable.

Right now the test-corner setup builds an F# list of IUnit: three marines plus a new Telnobex.Unit.Spawner placed at pos + vec(0.0, 75.0). It then walks that list in a foreach. Because it is a real Spawner, its Update runs the wave logic, so enemies keep appearing near the test corner. I want the same body and position, but no behaviour. A flag on Spawner would touch shared code and every other spawner site. So I am adding a small subclass, Dummy, which inherits from Spawner and overrides Update to return the identity closure. Here I only swap the constructor call and keep the same world and offset arguments.

The list type is still IUnit. Dummy probably still satisfies IUnit through Spawner, so the foreach loop should be untouched. A test should check that the test corner yields a unit at pos + (0, 75) whose Update spawns nothing over several ticks.